The seek-bar mouse-down handler on frmMain wraps its pause logic in an "If PlayerState <> "PAUSE"" block. That extra nesting makes the handler harder to read. I want a flatter version that behaves exactly the same for WAVE and MIDI songs.

Right now the handler first records the press position in yy, sets mv to True and hides picSeek1. Then, only if PlayerState is not "PAUSE", it switches on Module1.NOWSONG.SONGMODE. For modes 0 to 15 it sets PauseFlag to 0 and calls WAVE_cmdPause. For mode 16 it does the same with MIDI_cmdPause. Any other mode does nothing. This is a pure readability refactor and there is no bug to fix.

I will replace the negated block with a guard clause: if PlayerState equals "PAUSE", exit the sub. The Select Case then sits at the top level. This is equivalent only because nothing follows the block before End Sub, and that has to stay true. Anyone who later adds code after the Select would find it skipped while paused, so that is worth keeping in mind. Any test should check that pressing while paused still sets yy and mv, hides picSeek1, and calls neither pause routine.